The print-setup form's code is hard to follow because its names mislead. In the frame and text picking, the variable called "top" actually holds the lower-left corner of the reference frame and the one called "low" holds the upper-right. Loop and duplicate checks use vague names like "flag", and a picked block name is called "btnName". There are also unused block-table reads and a redundant cast. I want the form's internals to read truthfully, with no change at all to what the user sees or to the stored fractions and frame corners.

The reference-frame picking routine builds two points from the user's two clicks. It takes the smaller X and Y into mTop and the larger into mLow, so mTop is the lower-left corner and mLow the upper-right. The existing comment has to explain this because the names suggest the opposite. The same inversion appears for each text box as curTopPt/curLowPt and mTop2/mLow2. Every later use then has to be read with that in mind: the outside-the-frame check, the width and height, the four scale fractions, and the final assignment to selectionMin and selectionMax. I am renaming them after what they hold: lowerLeft and upperRight for the frame, and boxLowerLeft and boxUpperRight for the normalized text box. The raw clicks become boxFirst and boxSecond, because before normalizing they are not yet any particular corner. With honest names, the comment no longer needs its apology sentence and can just say the min goes to lowerLeft and the max to upperRight.

The boolean names get the same treatment. In the picking loop, flag becomes picking, since it only means "keep prompting". The content check becomes duplicate. In OnPickBlockNameClick, flag becomes listed and btnName becomes blockName, both there and in PickBlockName, since it is a block's table-record name and has nothing to do with a button. Also in OnPickBlockNameClick, the empty initialization followed by a separate assignment collapses into one declaration. The constructor parameter dtn1 becomes created, matching creationDate.

Both transactions open the BlockTable for read and never touch it, so I am dropping those reads. Opening an object for read inside a transaction has no side effect I rely on, and the transaction still wraps the GetObject calls that matter. In LoadPlotDevices the explicit cast on ActiveDocument.ActiveLayout looks redundant, because the interop property is probably already typed as AcadLayout. I need to confirm that it compiles without the cast. The comment about the as cast on AcadApplication stays, since that cast is unchanged.

I am deliberately not rewriting logic while renaming. The block-name emptiness test compares against string.Empty and "" together. That is redundant but harmless, and I leave it as is. The edge behaviour stays exactly as it is. Coincident X or Y still gives a zero width or height. A point on the frame edge still counts as inside, because the comparisons stay strictly greater and less. Boxes extending past the frame still produce fractions outside zero to one. A cancel at any prompt still ends the loop the same way.

Nothing outside these methods should need to change, since selectionMin, selectionMax, selectedTexts and the recText fields keep their names and receive the same values. I should still search the project for any other use of the parameter name, in case a caller passes dtn1 as a named argument.

A test should check that the picking results are unchanged. Picking corners in either order should give selectionMin as the componentwise minimum and selectionMax as the maximum, both with Z zero. With the frame from (100,50) to (520,347) described in the comment, a text box should produce the same four scale fractions as before. A text picked exactly on the frame edge should still be accepted. Adding the same block name twice should list it once.